When a parent fails the parental-consent quiz while a child is reviewing consent from settings, any consent the user gave earlier stays in place. A failed quiz should withdraw that consent, so the app stops treating the user as consenting after the check has failed.

Right now OnParentalConsentFailure sets ParentConsent to false, dismisses the popups and marks the controller done. It never touches UserConsent. Its doc comment even says UserConsent keeps whatever value it already had. So a user who accepted earlier, then reopens consent review and gives an age under the threshold, still counts as consenting after their parent fails the quiz. The fix is to clear UserConsent in that failure handler next to ParentConsent, before DismissAll and SetDone. Doing it there covers every path that ends in quiz failure. A per-caller check would miss some of those paths. The doc comment needs to change to match the new behaviour.

The test should follow the real path from the existing scenario, where consent has already been given. It opens settings and presses the review-consent button. It enters age 12 through the keypad and confirms, then answers wrong three times and confirms. It then asserts that the user_consent pref is 0. I assume the stored pref reflects UserConsent once SetDone runs, but that still needs a look.